When a reader object is sent to the device with PUT or POST, any non-ASCII characters in its fields (accented names, symbols) arrive as question marks or garbage. The body is encoded as ASCII, so those characters are lost. Non-ASCII text should reach the reader intact so saved values match what the user entered.

In each of the three request paths, two PUT and one POST, the object is serialized with JsonConvert.SerializeObject(this) and the resulting string is turned into bytes with ASCIIEncoding.GetBytes before going into the request stream. Newtonsoft leaves non-ASCII characters as raw characters by default. ASCIIEncoding replaces anything above 0x7F with '?', so the text is corrupted before it ever leaves the process.

I could switch the encoder to UTF8. That would also mean checking the Content-Type charset and whether the device firmware accepts UTF-8, which I'd still need to look into. The narrower fix is to have the serializer emit \uXXXX escapes by passing JsonSerializerSettings with StringEscapeHandling.EscapeNonAscii. The output is then pure ASCII and still valid JSON that any parser decodes back to the original characters, and the ASCIIEncoding step stays lossless. I apply the same settings at all three call sites.

A test should serialize an instance with a field like "Zürich" or an emoji and assert that the bytes contain only ASCII, that they include the \u escape, and that deserializing them round-trips to the original string.